In the friend-link admin, the class list lets me add a link to a class, edit the class or delete it, but I cannot open the links a class already has. Each class row should lead to that class's links, so they can be browsed a page at a time and each one edited or deleted.

In menuOperation_RowDataBound I read ClassId from the row's DataRowView and point the add-link HyperLink at linkadd.aspx and the edit HyperLink at classedit.aspx, each with a classid query string. The delete LinkButton gets the id as its CommandArgument. No link goes to a listing of the class's links. The DAL now has GetLinks by class, ordered by ShowOrder then LinkId, and DeleteLink, so a linklist.aspx page taking classid can use them. From the grid, all I need is one more HyperLink, HyperLinkLinkList, whose NavigateUrl I set the same way as its siblings. The row template also needs that control, with text 链接列表. The test finds the link by that text. FindControl returns Nothing if the control is missing, so I'll check the markup.

The test adds a class with 11 links and finds the list link through a search. It then checks that link 11 shows only on page 2 and link 10 on page 1. It opens a row's edit link to confirm the name is filled in, and posts the row's delete back to the list. After that the row is gone and 10 links are left.